The controller that pulls location master data (states, then districts, blocks and panchayats) from the Mivivo Connect LocationAPI still parses every reply with the System.Web.Helpers JSON decoder. That dependency is being dropped, so this code no longer builds and the location sync cannot run. The controller should parse these replies with the JSON library the rest of the project already uses, and keep reading the same fields and writing the same rows to Oracle. It also needs to compile cleanly with the project's current set of model types, where one customer-transaction type name is now ambiguous.

Today the sync calls CommanCls.callMivivoConnectApi for each level, skips the reply when it is an empty string, and hands the text to System.Web.Helpers.Json.Decode. It then walks the result with dynamic foreach loops: stateItem, dct, blk and blk1 feed the next request and the OracleCommand inserts. Each reply is treated as a JSON array of flat objects. Json.Decode is the only thing here that ties the file to System.Web.Helpers. Newtonsoft.Json is already in the project, so I will use JsonConvert.DeserializeObject<List<ExpandoObject>> at all four places. I could use JArray or typed DTOs instead, but ExpandoObject keeps the dynamic member access the loop bodies already rely on, so those bodies can stay as they are.

There are edge cases to check. ExpandoObject member lookup is case-sensitive, so every property name used in the loops has to match the API's casing exactly. Whether Json.Decode was more lenient about casing still needs a look. Newtonsoft reads JSON integers as long, not int, so any code that casts or compares a code field as int needs checking. A reply that is a single object or an error object, not an array, will now throw from DeserializeObject. Json.Decode would have returned something else in that case, so I need to see how the surrounding catch handles it. A reply of literal "null" gives a null list, and the foreach would then throw.

Separately, CstmrTxInf no longer resolves to one type. It probably clashes with a same-named type reachable through another using. A using alias pointing at LMSBankApi.BeneficiaryModels.CstmrTxInf keeps the existing references unchanged. A test should feed a sample array reply through the sync path and assert that the same state, district, block and panchayat values reach the insert parameters.